The co-op room setting screen lists its floors from the story, but it has no floors to offer today. Because of that, players cannot pick a floor and create a co-op room. The list should show each story stage's floors under that stage's name, with stages and floors in their usual order.

While loading the floor data, this code fills several runtime lists but never sets runtimeData.multiplayFloorCoopList. The co-op room setting view (SettingView.ListStory) reads that list, so it has nothing to show. I'm also making the ListStory lobby state an alias of CreateRoom, so that opening the setting as CreateRoom ends up in the single view that builds its list from the story. I build the list here, next to where the rest of the floor data is prepared. It covers only stages of type NORMAL that have at least one floor, ordered by stageId. Each entry pairs the stage name with its floors ordered by key. Stages without floors are skipped so the view never shows an empty group. If database.stages is null, the list stays empty instead of throwing.

A test should check three things. The list holds only normal stages that have floors. It follows stage order and floor order. Each entry's key is the stage name. The LocalServices room printout is there to help confirm end to end that a co-op room actually gets created and that its players appear.